The UI layer no longer builds against the current shared enums assembly. Several enum members it uses have new names there. MapDirection uses compass directions now, and PositionDataSource, DistanceUnits, ImageStoreFileType, MediaReferenceType, MIMETypes and CachingState have all had members renamed. The slippy map, the position dialog, blob loading and pre-caching all refer to the old names. I want the UI code updated to the current names so it compiles again. Map panning, tile-grid growth, image loading and position tagging should behave exactly as they do today.

In the slippy map control, panning works in steps. When the view moves past a tile boundary, the code loops 1 + m_nPreBufferThickness times. Each pass adds a column or row on one side of m_tgTileGrid and removes one from the opposite side. It then moves m_nLeftOffset or m_nTopOffset by Tile.Size.Width or Tile.Size.Height. The sides are named with MapDirection.Lft, Rgt, Top and Btm. The tile grid code, meanwhile, uses Left, Right, Top and Bottom. It is unclear how both spellings came to exist. Separately, the click-to-position helper and GetPosition both tag their result with PositionDataSource.Map.

The shared enums now use North, South, West and East for MapDirection. For a position a person picks, the closest member is probably HandEntered; the position dialog, where coordinates are typed, is also moving to HandEntered. I will not add obsolete aliases to the enums to keep the old names alive. That would keep two vocabularies in use, and the inconsistency between Lft and Left is already a sign of that problem. It is better to move every caller to one set of names.

The mapping has to be exact: Lft becomes West, Rgt becomes East, Top becomes North and Btm becomes South. A swapped pair would still compile, so the compiler will not catch it. It would also go wrong quietly. The tile grid only checks for North or West to insert or remove at index 0, and every other value goes to the far end. A mistake would therefore put tiles on the wrong edge and invert panning without an error. The Grow path in the grid adds rows before columns so the corner tiles are included, and it needs the same care.

The DataSource change is a real change in meaning, not just a rename. Map picks and typed coordinates will now carry the same tag. Any downstream code that tells the two apart, or that stores the value, still needs a look. The other files need the same treatment: the tile grid, the position dialog (Miles becomes StatuteMiles), the pre-caching check (Success becomes Complete), the default-position tagging (Generated becomes DefaultPosition), and the blob loaders (Thumb, low and ORIGINAL become Thumbnail, Mini and Actual; BLOB becomes APPBIN). I should search for any remaining old member names across the project.

A test should pan one tile in each direction and then check three things: the grid dimensions stay the same, the correct edge gained and lost tiles, and the offset moved by exactly one tile size per step. A second test should grow the grid and check that the corner tiles are present. A third should check that GetPosition returns the expected coordinates with DataSource set to HandEntered.